In GetTable, LoadInsert and LoadUpdate return null whether the SQL command runs or fails. A failure is only written to the log, so callers cannot tell from the return value whether their write happened. They should get a non-null result when the command runs and null when it fails, so they can react to failed writes.

Right now LoadUpdate runs the statement with ExecuteScalar and returns null. LoadInsert runs it with ExecuteNonQuery and also ends up with null. On failure both fall into the catch, which logs a message such as "Falha ao gravar a informação '...' no banco de dados." to BLOCOX_LOG_ENVIO_RETORNO and then returns null as well. So null means nothing. The methods already return List<object>, so the simplest signal that keeps the signature is an empty list on success and null on failure. Switching to a bool or throwing would break existing callers, who probably ignore the result today. I'll update the XML doc comments and the inline comments that describe the old behaviour to match.

The existing test only checks the log entry. I'll rename it and assert both cases for both methods. An insert and an update against a missing table each return null, and the log text stays as it is. An insert into BLOCOX_LOG_ENVIO_RETORNO and an update of it each return non-null. Callers that compare the result against null probably need a look too.